When the "enabled for embedded" flag on an allowed-domain rule is toggled, the rule's summary text in the list stays stale. The summary should refresh immediately, so the shown rule matches its actual settings. A test should guard this.

The EnabledForEmbedded setter on the domain rule model raises a change notification only for EnabledForEmbedded itself. Display is computed and includes the embedded flag, so anything bound to Display never learns that it changed. The list therefore keeps showing the old summary until something else forces a refresh. The fix is to raise a Display notification from that setter as well. I'd rather do that than have views also listen for EnabledForEmbedded, because Display is the property they bind to and the model is the place that knows the dependency. Other setters that feed Display probably need the same treatment and are worth a look.

The test in the studio test suite builds a rule with UriExpression "127.0.0.1" and subscribes to PropertyChanged. It then sets EnabledForEmbedded to true and asserts that "Display" appears among the raised names. It also pins the exact summary "Include 127.0.0.1, enabledForEmbedded", so the wording of Display can't drift unnoticed.